Rules 133 through 139 in this PL/SQL rule file (SYNCHRONIZE usage, global public variables, missing primary key, sensitive SYS functions, FORMS_DDL commit/rollback, and the others here) still declare their category, impact level, language and default match type with an older set of names: Reliability, CodeSmells, Security, NONE, PLTSQL_Version1, TextString. Most other PL/SQL rules describe themselves with a single shared vocabulary. These rules should use it too, so that they group, filter and report the same way as the rest of the PL/SQL rule set.

Every rule in this file has the same shape. A parameterless constructor chains to a full constructor, passing a VERuleType, a VERuleImpactLevel of NONE, VELanguage.PLTSQL_Version1, active set to true, VEMatchType.TextString, ignore-case set to true and null patterns. Then it sets RemediationCost or TechDebt. The full constructor's matchType parameter also defaults to VEMatchType.TextString. Rules 133 and 139 are filed under Reliability, 134 and 135 under CodeSmells, and 137 and 138 under Security.

The rules converted alongside these show the target vocabulary. Rule44 moves from MAINTAINABILITY/INFO/OracleStoreProcedure, and Rule49 moves from BUG/INFO. Rules 19, 186, 188 and 189 move from Simple or DesignAndStructuralEvolution with PLSQL, and Rule156 moves from CodeRules/NORMAL. All of them land on the same names. For category that means Maintainability or Bug. For impact it means Information, or Minor for Rule156. The language is Pl_Sql and the default match type is Text. Each older family was its own naming scheme, and these rules fall under the PLTSQL_Version1/TextString/NONE scheme.

So I have to map each category. Reliability becomes Bug, since both Rule49 and the SYNCHRONIZE and FORMS_DDL rules are about runtime correctness. CodeSmells becomes Maintainability, matching Rule44 and the 18x rules. Security becomes Vulnerability. For impact, NONE becomes Information, the lowest level the converted rules use. Language becomes Pl_Sql, and the matchType default becomes Text in the full-constructor signature as well as in the chained call. Changing only the call would leave callers who omit matchType still getting the old default. I keep RemediationCost and TechDebt values as they are, because the task is about vocabulary, not rescoring. I also keep the cateotry parameter spelling, because the sibling files keep it and renaming it is unrelated churn.

Other files use a second pattern. Rules 19, 186 and 188 build SearchMatch with FindMatch.AnythingButNotFind and now switch to FindMatch.Items. I need to look through the bodies of rules 133–139 in this file for FindMatch or VEMatchType references beyond the constructors. Any that use an old name must be updated in the same pass, or the file won't compile if the old members are gone. Rule 136 sits between 135 and 137. I should check whether it has its own constructor with the old names or is defined differently. Anything that matches on the old category names for reporting also needs a look, probably in the base rule class or the rule registry.

One edge case is a consumer that persisted rule settings keyed by the old enum names or values. If the enum members were renamed rather than aliased, stored configurations might not map cleanly. That is worth checking wherever rule metadata is serialized, but it is not something this file controls. Another is that NONE may have behaved differently from Information in filtering, for example a rule hidden by default. Moving to Information could make these rules show up where they didn't before. That matches how the other low-impact rules behave, so I accept it.

A test should build each of these rules with its parameterless constructor and check Category, ImpactLevel, Language and MatchType against the new values: Bug for 133 and 139, Maintainability for 134 and 135, Vulnerability for 137 and 138, Information and Pl_Sql for all of them. It should also check that RemediationCost or TechDebt is unchanged. A second check should call the full constructor without matchType and confirm the default is Text. A sanity run of each rule against its own Doc_GetNonCompliantCode samples would confirm that detection behaves as before.